The economy tests leave several player-facing flows unchecked. Nothing confirms that the server's credit, PvP-point and bank pushes reach both the balances and the log. Nothing covers the race tab's commands and points, or the election flow from registration to voting. The auction filter's Reset is not tested either. Other test classes also want to build auction listings and reach the workshop hub without copying that setup. I want end-to-end coverage of these flows, in landscape and portrait where the layout differs, so regressions in them are caught.

Right now this test class keeps its helpers private: `Listing`, `ToWorkshop`, `Auction`, `Rows` and `AuctionActions`. Another test class needs an auction row priced against the player's credits. It checks whether the row turns red and whether "Buy" is offered. Rather than duplicate the hashtable for a listing, the hub navigation and the row lookup, I'll make these helpers internal and let that class call them directly. `AuctionAction` and `Press` can stay private, because nothing outside this class needs to press buttons through them.

The existing auction paging test ends after checking that page 0 was requested and that `GetPlayerStore` was the last request. The filter panel is never exercised there. I'll open "Filters" through the actions and click the panel's "Reset" child. Then I'll assert that the most recent `GetAuctionItems` request carries an empty array under `ParameterCode.Filters`. That pins down that Reset both re-requests the listings and sends no filters at all.

The server pushes for credits, PvP points and the bank were covered elsewhere. That test subscribed to `Events.CreditsAdded` and `UnityEvents.PvpPointsUpdated` and unsubscribed in a finally block. It checked internal events, not what the player sees. That class is moving on to the ad and rate prompts and is dropping its own `Generic` helper, so I'll bring a `Generic` builder here. I'll assert on the visible outcome: log lines "You receive 250 credits" and "You receive 30 PvP points", `bank.MaxSlots` of 30, 40 PvP points, and the single banked element "el1". One subtlety is that the PvP push carries the new total. The test must first wait until the store reports 10 points, so the logged amount is the difference, 30, and not the total.

For the race tab, I'll answer `GetRaceCommands` with a commander only for Borguzands. I'll answer `GetRaceStats` with points for all three races. Then I'll read the Commander, Admiral1 and Admiral2 member views. The edge cases are empty posts, which should render as the status label with blank name and level, and a race with no command at all, which should look like Humans. After that, a `CommandsUpdated` push should fill the first admiral, and exp 0 should still show "lvl 1". A `NewRaceCommanderElected` push should log the race name with the new commander. This runs in both orientations because the hub layout differs.

The election test is the most involved. The pilot creates a coalition and gets pushed to level 15. The fake server's `ElectionOpened` is set a day and an hour in the past, which should show "Candidates are registering", one day left, and an active register button. Registering should list exactly one candidate with zero votes and no vote button, since registration is still open. Then I'll move the opening four days back and count the `GetElectionInfo` requests. The view should not change within 470 frames, and it should refresh within the next 10 frames. Exactly one more request should be sent, and the status should become "Voting is open". That pins the refresh to a periodic poll rather than per-frame requests, though I'll check the actual interval in the view before relying on those numbers. Voting should send the candidate's id as `TargetId` ("id-Ara" from the fake server). The vote count should become 1 and the button should hide, so each pilot votes once.

These new tests need `Nebula.Mmo.Items` for `ItemType` in the item-properties push. The companion class separately covers the registration conditions: owner, level, credits, open window and existing candidacy. This test keeps to the single happy path through registration and voting.